The Invoice form keeps its SQL commands and its saved cursor in fields with names that say nothing: xcmd, prcmd, nxcmd, lacmd and c1. Anyone reading the barcode lookup, the subitem load or the stock read has to trace the constructor to learn which query each field holds. The fields should get names that describe their purpose, and behaviour must not change.

The constructor saves the current cursor in c1, switches to the wait cursor, and restores c1 at the end. It sets xcmd to F.Sql.InvCmd, which is probably the item lookup by code or barcode. It builds nxcmd as a barcode-to-CODE query on ISHOP_ITEM, prcmd as the ISHOP_SUBITEM query ordered by SUBCODE, and lacmd as the ISHOP_S81 stock query by warehouse, code and subcode. The names are opaque, so I am renaming each field after what it does: itemcmd, barcodecmd, subitemcmd, stockcmd and prev_cursor. I am keeping the static fpcmd as it is, since its role is not the subject here.

The fields are private, but the class is split across several files. Every use in those other files has to be renamed at the same time, or the build breaks. That includes the constructor setup, the code-entry fill, the subitem population, ReadStock and the barcode check in the quantity handler. The SQL text, the parameter names and the execution order stay exactly as they are. A test only needs to show that the project compiles and that item, barcode, subitem and stock lookups return the same rows as before. I should also search for any remaining reference to the old names.